The F5 test in GeneralConfigTests presses the key by invoking the form's OnKeyDown directly. That skips the real path a keystroke takes: WM_KEYDOWN is delivered to whichever control has focus and then travels up through key preview and the window's handling. The test should send F5 the way a real key press arrives, to the focused control. That way it checks the behaviour users actually get, including under Xvfb on CI.

Today PressKey calls Control.OnKeyDown on the form through reflection, with a KeyEventArgs for the key. That raises the form's KeyDown no matter where focus is. It never runs the message preprocessing or routing that a real key goes through, so the test could pass even when the keystroke would never reach the handler in practice. I want PressKey to first pump pending messages with Application.DoEvents. Then it walks down from the form through child controls while a child ContainsFocus, to find the innermost focused control. It builds a WM_KEYDOWN (&H100) message for that control's Handle with the key as wParam and invokes Control.WndProc on it by reflection. Routing the message this way lets the control's own key processing decide whether it bubbles up to the form, as it would for a user.

The catch is focus. Under Xvfb there is no window manager, so the main window is never activated and nothing inside it holds focus. The walk would then stop at the form itself. In the test I focus the form's single MdiClient before pressing F5, which stands in for what activation normally does. If no child contains focus, the loop simply leaves the form as the target. The test still asserts that Boxes.Texts is empty after F5.